Loading a firmware file fails in two situations. An Intel HEX file whose extended linear address record names a high upper address word (0x8000 or above) throws instead of loading. A file path with no separator character also throws when the load file type is worked out, for both the HEX loader and the later loader. Both files should load. A missing separator should simply mean there is no load file type.

In the extended-address branch, the HEX loader parses four hex digits into temp0 and computes extended as Convert.ToInt32(temp0 * Math.Pow(2, 16)). Once temp0 reaches 0x8000, that double exceeds int.MaxValue and Convert.ToInt32 throws an OverflowException. A 32-bit target with high flash or peripheral addresses would hit this. I'll use temp0 << 16 instead. It is integer-only and gives the same 32-bit pattern, wrapping to a negative int rather than throwing. Whether every later use of extended treats it correctly as an unsigned address still needs a look, but values below 0x8000 keep their current result.

Both places that set fileInfo.LoadFileType take FilePath.Substring(LastIndexOf(separator)) and then Substring(1). When LastIndexOf returns -1, the first Substring throws. I'll keep the index, use string.Empty when it is negative, and otherwise take the text after it. A path ending in the separator still yields an empty type, as before. Both copies need the same change, so I'll apply it to each.

Tests should load a HEX file with a 0x8000-or-higher extended record, load files from separator-free paths through both loaders and expect an empty LoadFileType, and check that an ordinary path's type is unchanged.